Code that refers to camera states as Open, Idle, Found, Closed, Busy, Paused or Unavailable does not compile, because the camera state enum only has names such as Opened, Available, Blocked and Unknown. Those extra names should work and mean the matching existing states, with no change in behaviour.

The camera state enum in Basler.Pylon.Controls.Common.Cameras ends with Opened and also has Available, Blocked and Unknown. Callers spell some states differently, and the build fails on those names. Renaming the existing members would break every current user. Mapping at each call site would spread the same translation around. So I declare each extra name as an enum member set equal to its existing counterpart. Open maps to Opened. Idle, Found and Closed map to Available, where Closed means found but not opened. Busy and Paused map to Blocked, and Unavailable maps to Unknown. The underlying values stay the same, so serialized or compared states do not change. The same approach probably fits the other enums that gain aliases.

These aliases have side effects. Enum.GetValues now returns duplicate values, so any loop over it sees repeats. ToString on a shared value may return either name, so code that shows or persists the name needs a look. A switch that lists both a name and its alias fails with a duplicate case label. Enum.Parse of an alias yields the original member. A test should check that each alias equals its target, and that the set of distinct values has not grown.